When several account rows are merged into one summary item, the closing balance comes only from the first row, while the credit and debit totals cover every row. Because of this the merged item's balances don't reconcile. The closing balance should match the opening balance plus the summed credits minus the summed debits.

Right now the merge takes the header fields, OpeningBalance, ClosingBalance and the item dates from the first element of accountItems, and sums TotalCredit and TotalDebit across all rows. That makes the result inconsistent. The totals describe the whole group, but ClosingBalance describes only the first row's period. So OpeningBalance + TotalCredit − TotalDebit on the merged Item won't equal its ClosingBalance whenever there is more than one row. One alternative is to take ClosingBalance from the last row. That assumes the rows are ordered and contiguous, and nothing in this method guarantees that. Deriving it from first.OpeningBalance and the two sums keeps the balance consistent by construction.

The comment above the merge also needs to be rewritten so it describes the new rule. With a single row, the result only matches the stored ClosingBalance if that row's own figures already reconcile, so that needs a check. A test should merge two or more rows and assert that ClosingBalance equals the first OpeningBalance plus total credits minus total debits. A second test should confirm that a null or empty input still returns null.